Seeded role extensions have no display name and no rank, and the seeded admin has no UserRank either. So the donation code, which matches a user's UserRank against an extension's RoleRank, finds no matching extension for fresh players or the admin. Every role's extension, and the admin account, need a proper rank at seeding time.

Right now the seeding loop builds one extension per entry in Roles with Orders, TotalUsers, IsUsed and Remark, but leaves RoleNameFake and RoleRank unset. The admin user is created without UserRank. UserDonate probably looks up the extension whose RoleRank equals the user's UserRank, and then reads RoleNameFake from it for ranks above 10. Without seeded values that lookup has nothing reliable to hit. The model default for RoleRank is becoming -1, so an unseeded extension will not collide with a real rank such as 0.

I'll add a parallel array of ranks, indexed the same way as Roles. Staff get 16 and up, descending from SuperAdmins at 19. The Vip tiers go down to Vip0, and Vip0 gets 0 because it is the default group, the rank every registered player probably starts with. Promotion, Test, Developers and CSKH get 1 to 4. RoleNameFake defaults to the role name. The admin's UserRank gets Ranks[0].

The two arrays must stay the same length and order, so a comment should say so. A test should check two things. A newly registered player should resolve to the Vip0 extension. A donation to them should then succeed.